The stock summary page is only half wired. Its layout expects an export button, a print button, paging arrows, row taps, shelf buttons for external and used stock, a product-link button, pull-to-refresh, and footer totals, but none of these do anything yet, and some callers open the page with a session and starting condition it cannot accept. Users need to export the whole summary as CSV, print what is on screen, move between pages, change a row's shelves, open an article or its holders, and follow a product link. The footer totals should stay current whenever the list reloads.

Today the page only builds its list. The parameterless constructor subscribes Stock_Loaded1 to AppManager.Stock.Loaded, CaricaDatiPaged fills viewModel.Items and calls viewModel.SyncPage, and Stock_Loaded also calls CaricaDatiPaged. The page's markup probably refers to handlers and bindings the code-behind never defines: ToolbarItem_Clicked, Button_Clicked and Button_Clicked_1 for paging, LottiListView_ItemSelected, Esterni_Clicked, Usato_Clicked, Quanto_Clicked, Button_Clicked_2, and bindable members such as Stock, CapacitaScaffali, FornitoreDistinti, RefreshCommand, CSVCommand and CorrelaRecords. Some callers probably construct the page with a session string, an initial condition and a position. The Syncfusion.Licensing import looks unused here, and I want to confirm that before I drop it.

I will keep the view model as the single source of truth. Stock exposes viewModel.Items directly. The two footer strings are computed from the items: the sum of Pezzi, and the number of distinct non-empty Fornitore values. Because they are computed, they must be announced again after every rebuild, so CaricaDatiPaged raises OnPropertyChanged for Stock, CapacitaScaffali and FornitoreDistinti after SyncPage. The extra constructor chains to this() and ignores its arguments. The summary does not depend on them, and threading them through would add state nothing uses. RefreshCommand only triggers AppManager.Stock.LoadItemsCommand and clears IsBusy, because Stock_Loaded1 already rebuilds the list when loading ends. CorrelaRecords reuses CaricaDatiPaged.

For output, export and print cover different scopes. EsportaCSV writes every row in viewModel.Items, across all pages, separated by semicolons, and hands the result to the IFileExporter dependency. Text fields go through a small quoting helper that wraps the value in quotes and doubles any inner quotes, so a semicolon in a description cannot shift columns. A null value becomes an empty quoted field. Stampa follows the same HTML-plus-WebView approach as RiepilogoAttrezziPage. It prints only viewModel.Page, includes the search text as a filter line when searchbar1 has text, alternates row backgrounds, and sends the result to Forms9Patch.PrintService. ToolbarItem_Clicked chooses between the two by comparing the sender with esporta.

For interaction: paging goes through viewModel.PrevPage and NextPage. Row selection returns early on a null SelectedItem, which happens when the selection is cleared. Non-admins go to SelectDipeStockPage with the code set. Admins look up the article by Codice in AppManager.Articoli.Items, stop if there is none, then load it through the data store and navigate to NewArticoloPage. The link button reads the tapped button's BindingContext rather than the list selection, so it always opens that row's link. It uses an external browser and only acts when HasLink is true.

The shelf buttons open the ChangeBox modal. That modal always returns both an "ESTERNI" and a "USATO" group, so each handler applies only its own group. Esterni_Clicked sets ScaffaleEsterni and Usato_Clicked sets ScaffaleUsato. If a group ever held several items, the last one would win. After confirming, the modal is popped first and then MovimentaScaffale runs. That method writes both shelf fields onto every stored stock row with the same code through GetStocks and OperationEdit, then rebuilds the list. Both fields are written each time, so the row object has to carry its current value for the shelf that was not edited. Quanto_Clicked stays an inert stub for now, only reading the bound quantity.

Tests should cover these points. The CSV export contains every item, not just the current page, and quotes embedded semicolons and quotes correctly. Printing contains only the current page. The footer values change after a reload. Clearing the selection does not navigate. A confirmed shelf change reaches every stock row for the code and leaves other codes untouched.